The remote asset service still has a public method for downloading an asset straight into a storage file. That path no longer fits how the app handles assets, and it keeps dead API surface around. The wanted outcome is that this download entry point is gone from the service.

Right now DownloadAssetAsync runs through RunPersonalUserFunctionAsync. It builds a signed-in server URI from the "/api/assets/{1}?auth_token={0}" template and hands it to _httpClient.HookClientDownloadAsync together with the target IStorageFile and a progress reporter. It returns the response information without checking the status and without disposing it, so every caller has to check and clean up on its own. A ReSharper suppression keeps the method public even though nothing seems to need it from outside. Related code is being trimmed at the same time, for example the annotation-thumbnail generation HEAD call. The asset download probably falls into the same category of unused remote calls.

I'd rather delete the method outright than tighten it with a status check or a dispose. Those fixes would only harden code nobody uses. Before I delete it, I still need to search the project for callers and interface declarations, because any remaining reference would break the build. There's no behaviour left to test. A successful build and the existing upload tests passing should be enough to show the removal is clean.